The shared definitions carry cars, weapons, chips, bank cards and shop items, but they have nothing for quests, career steps or achievements. Without these, the shared logic cannot drive a quest list, a career progression or achievement levels from game data. The definitions should load all three from the same data as the rest, so that both client and server can look up quests and career steps by id.

Right now the definitions class holds a serialized list per kind of content, such as CarDefs, ChipDefs and SoftMoneyShopItemDefs. For several of these lists it also builds a non-serialized dictionary keyed by Id in OnAfterDeserialize. The new quests module and the achievement module need their data to live alongside these. The quests module looks up a QuestDef for each open quest and walks career steps by id. The achievement module groups AchievementDefs by Type and orders each group by Level. So I add QuestDefs, CareerStepDefs and AchievementDefs as lists, following the existing pattern. I also add QuestDefDict and CareerStepDefDict, built in OnAfterDeserialize with ToDictionary on Id.

I give AchievementDefs no dictionary. It has no Id and its Type is not unique per row, since a type has several levels, and the module does its own grouping, so a keyed lookup would not fit. ToDictionary throws on duplicate ids. A data file with repeated quest or career step ids will therefore fail at load, as it already does for chips or skills, and that early failure is what I want. The data export and any serializer settings probably need a look to make sure the new lists get filled. A test should check that a small sample deserializes, that both dictionaries resolve by id, and that duplicate ids are rejected.